When a second run starts while an earlier one is still being submitted or watched, the earlier run interferes with the new one. When the older submission finishes, it settles the passage: it clears the stopping verb, then marks the run ended or not followed, even though the newer run is still under way. A sampling loop from the previous run can also keep going into the new one. Following an existing job can carry over the old run's start time and duration. Each new run should start clean, and only the current run should be able to close the passage.

UnderWayAsync takes the optional in-flight hold and resets RunLeftGoing. Its finally block then always settles the passage. If _stopBeforeId is set, it clears it and calls Passage.ClearStopping. It then calls either Passage.RunNotFollowed or Passage.RunEnded, depending on RunLeftGoing. Nothing ties that finally to the run that entered it. If a new run begins before an older UnderWayAsync returns, the older one's finally fires late and moves the passage out of its under-way state while the newer run is still live. It can also clear a stop the user asked for on the newer run.

My fix is an entry counter, _underWay. Each entry takes its own number with a pre-increment, and the finally only settles if that number is still the latest. I considered letting the finally check the current job id. But _stopBeforeId exists exactly for the window before an id comes back, so an id comparison would be unreliable there. A counter says "superseded" directly. RunLeftGoing is shared, and a newer entry resets it. A stale entry that skips the finally therefore never reads the newer entry's value. The newest entry still settles even when its submission threw, because the comparison happens inside finally.

Two resets are missing elsewhere. The new-run path already calls StopTheLastLook before Passage.ClearForNewRun, but it leaves _sampleCts running. I cancel it there so the previous run's sampling cannot post into the cleared passage. The attach path replaces the run's fields as StartAsync does, but it keeps _startTimestamp, _earlierRun and _attachedDuration. I null the timestamp and duration and set _earlierRun to false, so the job being followed does not inherit timing from the last run. I still need to check that whatever repopulates these on attach runs after this point.

Tests should cover the following. Start run A, start run B before A's submission completes, then let A complete. The passage stays under way and B's stopping state survives, and B's own completion then settles it. A throwing submission on the newest run still ends the passage. Starting a new run cancels the previous sample token. Attaching after a finished run leaves no stale start timestamp or attached duration.